When an existing warehouse or storage area is edited and saved, the "updated by" user recorded on it is wrong. It shows whoever originally created the record rather than the person who just made the change. New records look fine, because creator and updater are the same person. The save for both warehouses and storage areas should record the user submitting the edit as the updater, and still keep the original creator and creation date unchanged. Accurate audit information matters for tracing who last changed warehouse setup.

In the warehouse save method, the incoming `warehouse` object carries the acting user in `CreatedUserID`. On the update path, the code loads the stored `wHouse` and copies its original values back onto the incoming object; `warehouse.CreatedDate = wHouse.CreatedDate` is visible there. The branch probably restores `CreatedUserID` the same way. After the branch, `wHouse.UpdatedUser` is loaded from `warehouse.CreatedUserID`, which by then holds the original creator. The storage area save has the same shape. After its create/update branch it sets both `CreatedUser` and `UpdatedUser` from `storage.CreatedUserID`, so whatever the update branch puts in that field ends up in both.

The smallest fix is to capture the acting user's id into a local before the create/update branch runs, and use that local when loading `UpdatedUser`. The creator assignments keep reading the field after the branch, so they still get the preserved original. The other option is to stop the update branch from overwriting `CreatedUserID`. That would break the creator preservation the branch exists for, and the storage path's `CreatedUser` line depends on it. For creates, the captured id and the field are the same value, so nothing changes there.

I still need to confirm exactly what each update branch writes back, so I know the capture point is early enough. I also need to check whether callers ever send a separate updated-user field that should be used instead. The other changed fields on each entity are unaffected. A test should update an existing warehouse and an existing storage area as a user different from the creator. It should assert that `UpdatedUser` is the acting user while `CreatedUser` and `CreatedDate` stay the originals. A create case should still show the same user in both roles.